The StarNet and photometry code in the core library has been reworked, and the main view model no longer matches it. The StarNet argument style that auto-detection falls back to has a clearer name than "Legacy". Conforming a starless image now takes an extra argument. Loading the photometry cache now needs the current star list.

The view model should be brought back in line so it builds and behaves as before. That means Auto still pins the detected older style and logs it, and loaded starless files and cached photometry still work.

When a StarNet run comes back, the view model checks two things: that `StarNetArgStyle` is `Auto`, and that `result.UsedStyle` is `Legacy`. If both hold, it pins the setting to `Legacy` and logs `strLogStarNetOldStyle`. "Legacy" says nothing about what the style is. What it actually means is the older positional argument form, and the comment should say so. The enum member moves to that meaning. Every comparison and assignment here has to follow, and the pinning condition itself stays the same. I should check how `StarNetArgStyle` is persisted. If it is stored by name, a saved "Legacy" value would probably no longer parse and may need a fallback.

`StarNetRunner.Conform` now takes a third argument. Loading a starless file from disk is not a StarNet run, so there is nothing run-specific to supply, and I pass `null`. The same applies to the other loading path that goes through `Conform`. What `Conform` does with `null` still needs a look. `PhotometryCache.TryLoad` now also receives `stars`, probably so a cached result can be matched or bound to the current star list rather than trusted on the key alone. The `ReferenceEquals(Image, img)` staleness check after the await stays as it is.

Tests should pin down a few things. An `Auto` run that falls back to the positional style switches the setting and logs once. An explicitly chosen style is never overwritten. A cache load with a matching star list still restores the result.